The pop-up setup code is hard to read because its locals carry generic names like sprite, sprite2, sprite3, ele and ele2. In the buy-more dialog you can't tell which is the dimming mask, the panel background, the star decoration, or the unlock and close buttons without reading every call. I'd like these locals named after what they hold, matching the names the objects already get in the hierarchy. This should be done in the same way across the related pop-ups and the bubble page code. Nothing on screen or in behaviour should change.

IntialBuyMore creates a "BuyMore" child under Container and adds a full-screen "bgMask" sprite to it. The mask is tinted black at 0.5 alpha and gets an empty click trigger. The method then adds a "bg" panel sprite to Container, and a "star" sprite and contentLabel as children of that panel. It sets up the label's style, position and text, then adds two ButtonEle buttons, "btnUnlock" and "btnClose", on the panel and wires their OnRelease to OnUnlockRelease and OnCloseRelease. The locals holding these are called sprite, sprite2, sprite3, ele and ele2. Those names say nothing about the role of each object. sprite2 is the parent for most of the method, so every later line makes the reader trace back what it refers to.

The fix is to rename each local after the string name it already passes to AddGo or AddUISprite: bgMask, bg, star, btnUnlock and btnClose. Reusing those names keeps the C# and the scene hierarchy in step. Someone who finds "btnClose" in the inspector can search for it and land on the right variable. I'm choosing this over looser descriptive names like panel or unlockButton because the hierarchy strings are already the vocabulary everyone sees, and the sibling pop-ups are being renamed the same way. In those, the mask local becomes bgMask and the panel local becomes bg, so one pattern holds everywhere.

The star local is assigned and never read afterwards. I could drop the variable and keep the bare call, since the call has to stay for its side effect of creating the sprite. I'm keeping it as star so that each child creation reads the same and the rename stays purely mechanical. Every argument stays exactly as it is, including the mask size taken from UIRoot.list[0] manualWidth and manualHeight, the slice borders, the 440 by 258 panel, the button positions and the label settings. So do the parents: bgMask stays under BuyMoreContainer and bg stays under Container.

The main risk in a rename like this is a shadowing or capture mistake. In this method every use is a direct member access on the local, with no lambdas or closures. The new names don't collide with fields used here: contentLabel is reached through this, and BuyMoreContainer and Container are distinct from bg and bgMask. In the bubble page code, the same idea applies to a local called gameObject, which I'm renaming to bubble. Inside a component, gameObject shadows the inherited property, which is confusing. I need to make sure every reference in those loops moves together, so that none silently falls back to the component's own gameObject. I also need to check that flag becomes found in both the assignment and the break check.

Beyond this file, the other pop-ups that build a bgMask and bg, and the page methods GetSameKindNeighbors and the top-row search, get matching renames. Any comments that name these locals need to follow them. Comments that describe the mask's size and click trigger should stay accurate, since no behaviour changes.

There is no new logic to test, so the aim of a check is to show that nothing moved. Opening the buy-more dialog should still produce a BuyMore container with a bgMask that blocks taps. The bg panel should still contain star, contentLabel, btnUnlock and btnClose at the same positions. Releasing the two buttons should still call OnUnlockRelease and OnCloseRelease. For the page code, a same-colour match search should still return the start bubble with destroyChecked set, as before.